In the two places where the client checks whether the TKS-Communicator and its EC.txt file are installed, the flag holding "is the TKS-Communicator executable present" is named as if it meant "no errors". This misleads anyone reading or changing the installation-state logic. The flag should carry a name that says what it holds. Behaviour must not change.

In both blocks the code builds the EC.txt path under the common documents folder. It then sets bOhneFehler from File.Exists(GetTKSPath()) and bECexists from File.Exists on that path. If both are true it sets myInstallationState to Complete and calls tksc_TryStart(). If only the first is true it sets NoECTXT. The name bOhneFehler ("without errors") suggests an overall success flag, but it only records that the TKS path exists. A reader could easily misjudge what the else-if branch means.

I'll rename it to bTKSCexists so it matches bECexists, and I'll do it the same way in both copies so they stay identical. These two near-duplicate blocks could be merged into one helper, but that is a structural change beyond a naming fix, so I'm leaving them as they are. The variable is local to each block, so nothing outside these blocks needs updating. The conditions, the branches and the `== true` comparison stay exactly as they are, so no behaviour changes. No new test is needed, since the installation states are decided exactly as before.